The intro movie plays too often. Every time a player enters world 0, the movie runs again, even after they have already seen it. It also plays on launch when the app has just created an imported level. The movie should play only before a first, normal start into world 0. Otherwise the level should load directly.

Right now the launch coroutine plays World0IntroFinalFX.mp4 whenever `HasSeenVideo(0)` is false. It does not look at `hasImportedLevel`. So a launch that has just produced an imported level (`ImportedLevelOutcome.Created`) still runs the movie first, which probably gets in the way of that level. The level-loading branch is worse: for `currentWorldId == 0` it always starts `ShowVideo()`, whether or not the movie has been seen. I'll tighten both conditions where they are. At launch, skip the movie when the outcome is `Created`. When loading world 0, call `ShowVideo()` only if the movie is unseen, and otherwise fall through to the same `LoadScene(CreateLevel, null, true)` path that other worlds use.

I still need to check that `ShowVideo` itself ends in building the level, so that the unseen case still reaches the level. I also need to check that something marks video 0 as seen after it plays, since the new guard depends on that. A test should pin down three things. A first start, after the age prompt, logs "Movie: World0IntroFinalFX.mp4" and ends in level "1" of world 0 with no main menu. A later entry into world 0 logs no movie. A launch with a created imported level skips the movie.